The test harness's Hall scene has no loudspeaker dialog. So tapping the Hall's loudspeaker icon opens nothing, and the path from a loudspeaker invite to joining that room is never exercised. The hall test should go on past the scrolling line. It should open the loudspeaker's list from the Hall and have an invite arrive while the list is open. It should check the list's rows, then tap the invite row and land in the invited room. This path sits behind a live list and is easy to break without anyone noticing.

Today the hall test only checks that a loudspeaker line scrolls in the NotificationHall scroller after the system notice. Nothing builds a NotificationDlg in the hosted Hall canvas, so HallDlg.OnClick_ImageTrump has no dialog to show. I'm adding it in the scene builder next to the gold dialogs. It starts hidden, with a LoopListView2 under ScrollView. The row template is the NotificationItem under Viewport/Content, registered as the list's item prefab, and the list is wired into m_view. The template is Content's first child, and NotificationDlg.OnClick_Text probably counts past it. So in the test, the third real row sits at index [3]. I'd rather drive the real dialog and its list than check the message store directly, because the row-to-room mapping only lives in the dialog.

The test extends the existing one and does not add a new one, since the login with a default message and the first loudspeaker line are already set up. After opening the list I send a second loudspeaker carrying "3,12" while the list is open. The point is to pin down that a message arriving live gets appended. The row texts must come out in order: the red system notice, the plain line, and the invite with its red click-to-enter suffix. Then I stub the stones and JoinRoomService responses and tap the invite row. The assertions are that the game server's single room is joined, that curRoomData.roomid is 12, and that Canvas/Room is shown.